When a delivery challan is pushed to Tally, the outward line must carry the line's description along with the stock item and quantity. Descriptions are stored URL-encoded, as the editor's HTML. Tally should get the decoded HTML as plain text in the line's user-description field. It must not get the encoded form, and it must not get markup that breaks or changes the voucher XML. Without this, users lose line notes in Tally, or the export comes out malformed. The integration test for the outward DC export should lock this in.

The existing outward-DC test builds a challan with one line from `galmeliotransact_orderitems`: quantity 5, unit price 10, row total 50. It then posts to `/provider/DcTallyProvider/ExecuteRequestAsync` and checks the matching voucher for the stock item name and `<ACTUALQTY>5.0000</ACTUALQTY>`. It never puts a description on the order item, so nothing checks how `DcTallyProvider` handles that column. Descriptions come from a rich editor and are saved URL-encoded. That gives two ways to get it wrong: sending the encoded string as it is, or decoding it and pasting the HTML straight into the envelope. I still need to check how the provider builds that field today.

I'll seed the order item with a small encoded value, `%3Cp%3EBlue%3Cbr%3E%3C%2Fp%3E`. I picked it because it holds an unclosed `<br>`. Checking with `Contains` on a raw substring would tie the test to one escaping style and couldn't tell real markup from escaped text. So I'll parse the voucher with `XElement.Parse`, take the single `BASICUSERDESCRIPTION` descendant, and compare its string value to `<p>Blue<br></p>`. This one assertion pins three things. The voucher must be well-formed, which fails if a raw `<br>` is emitted. The value must be URL-decoded. The HTML must be escaped as text, because raw `<p>` markup would make a child element and the string value would come out as just "Blue". `Assert.Single` also catches a description emitted twice.

The rest of the test stays as it is: the voucher lookup, stock item, and quantity checks. I'll update the setup comment to say the line goes out with its description as text. If the provider doesn't yet decode and escape the value, this test will show it, and the provider is where the fix belongs.